The temperature-calibration parameter block for liquid-crystal screen modules is written to a hard-coded scan-board address, 0x45000200, in more than one place. That address should come from the shared third-generation scan-board address mapping. Then every sender targets the same register, and any future move has to be changed in only one place.

In this file, the per-module temperature-correction step sends a single 0xC0 byte with GetPackage to the literal 0x45000200 with a third argument of 100. The 0xC0 marker tells the card to use its default calibration coefficients. The same literal also appears where the full parameter block and the default-coefficient hint are sent in the temperature-calibration sender. Duplicated magic numbers like this can drift apart. I want one named address in the communication-protocol layer, ThirdGenerationAddressMappingScanBoard, so this call uses TemperatureCalibrationInfoNewAddr and adds a using for Nova.SILayer.CommunicationProtocol.

I am only swapping the address. The payload, the 100 argument and the following writes to 0x0600034E and 0x06000353 stay as they are. The other 0x0600xxxx literals are left alone for now. A test should confirm that the packet's address is still 0x45000200. That depends on the new constant holding that value, which I still need to check in the mapping class. The test should also pin down that the 0xC0 payload and the order of sends are unchanged.